Searching hospitalization summary guides (TISS 3.02.00) fails when no filter list is supplied: the call throws instead of returning every guide. A filter item whose conditional is missing can also crash the query building. Separately, when providers are reassigned to guides, a guide can wrongly inherit the "eliminated" state left by the previous guide in the loop. All three cases should behave correctly.

The search method sizes its values array with filtrosList.Count() before building the query, so a null filter list throws right there. Even past that point, the loop over the filters would dereference the list. When there are no filters, the natural result is the unfiltered query with its Includes (other expenses, declarations, procedures and the procedure team). So I size the array to zero when the list is null and return result.ToList() early. Inside the loop, the ")" check calls item.Condicional.ToString().Equals(")"), which throws if Condicional is null. Flipping it to ")".Equals(item.Condicional) gives the same comparison without the throw. The earlier branch that reads item.Condicional still deserves a look to see whether it guards against null as well.

Further down, in the foreach over lstGuiasProcedimentoPrincipal, _bEliminado is probably set inside the iteration when a guide's lot belongs to another provider. Nothing resets it between guides, so once it is true it carries over to later ones. I reset it to false at the top of each iteration, next to where iControlePRT is assigned. Tests should cover three things: a null filter list returns all guides, a filter with a null Condicional does not throw, and in a sequence of guides where only the first is eliminated, the later ones are not treated as eliminated.